The unmanaged callback delegates for effect property getters all return a bare `int`. This covers the effective-data cast, direction, distance, preset and shadow colour. Sibling effect wrappers have the same problem. The managed side has no typed meaning for what the native side returns from these calls. These delegates should return the same status type that the rest of the Python interop layer uses for call results. Then every effect getter reports its outcome the same way, and callers can interpret success or failure without treating it as an opaque number.

In this file every `PyDelegate_000_Get_*` delegate is declared with `UnmanagedFunctionPointer(CallingConvention.StdCall)` and returns `int`. The out-value goes through `oarg_0` and a reference to release goes through `todecrefarg`. The getters are `Get_AsIEffectEffectiveData`, `Get_Direction`, `Get_Distance`, `Get_Preset` and `Get_ShadowColor`. The `int` says nothing about what its values mean. The project already has `Aspose.PyGC.PyTpRetVals`, so I want these signatures to return that instead. Then the status is typed at the interop boundary.

The simplest change keeps everything else the same: calling convention, parameter lists and the out-pointer types. Direction stays `Single*`, distance `Double*`, preset `Int32*`, and the colour and effective-data results stay `VariantArg*`. The existing comments stress those widths, so the parameters must not change. I only change the return type, and I leave the signatures otherwise alone. I am not wrapping the int in a conversion at each call site.

This probably only marshals correctly if `PyTpRetVals` has an `int`-sized underlying type; I need to check its declaration before relying on it. Every place that invokes or implements these delegates now needs to compare against `PyTpRetVals` members, not integer literals. The same conversion has to happen consistently in the sibling effect files, including the setters such as `Set_BlurRadius` and `Set_Direction` and the `GetEffective` delegate. Otherwise two versions of the same delegate name will disagree. A test should call each getter on a real effect object. It should check that the returned status equals the success member of `PyTpRetVals` and that the out-value arrives intact, for example a float direction and an Int32 preset. It should also force an error path and check that the non-success status comes through.